In challenge mode, whether the target (the "bahuan") moves and how fast it moves is taken from the normal level table instead of the challenge level table. Challenge levels should follow their own configured movement and speed, so designers can tune them independently.

In C_GameController, bahuan_AnimationSpeed starts at 1. It then looks up _pLevelModelManager by GameDate.whichLevel - 1. If GetMoveBaHuan() returns 1, it sets flag_MoveModel and takes GetMoveSpeed() from that same row. The C_ prefix and the separate challenge scenes suggest this controller drives challenge play. That would mean a challenge level's moving target currently mirrors whatever normal level shares its index. The challenge prototype table has its own GetWhetherMove and GetMoveSpeed, so the fix is to read both values from _pLevelChallengeManager with the same key.

I won't add a fallback to the normal table, because mixing the two sources is the bug itself. I still need to check that the challenge table's keys line up with whichLevel - 1. A missing row would probably make GetItemByKey return null. The else branch and any other model-index lookups in this controller also need a look to see which table they should use.

A test should load a challenge level whose challenge row and normal row disagree on movement. It should assert that flag_MoveModel and bahuan_AnimationSpeed match the challenge row.